The summaries on our test classes start with "Job 8.4:" or "Jobs 9.2 and 9.4:". These are references to a work-plan numbering that says nothing to someone reading the tests. Each summary should simply describe what the class covers, in the same wording as today, so the docs stay meaningful without that plan.

In this file, CurtainTests opens its summary with "Job 8.4:" and DialogueBoxTests opens with "Jobs 9.2 and 9.4:". After the prefix comes a plain description: the curtain faded by curtain traps and the campfire's sleep, and quick conversations and exit prompts in the dialogue box. That description already stands on its own. The job numbers point to an outside breakdown of the work. They go stale and mean nothing to a new reader, so I drop them and capitalise the first word of what remains. I leave the wording otherwise alone, because rewording it would make the change harder to review.

The same prefix appears across the test suite: CaptureTests, LightingTests, PlayerMovementTests, TransitionTests and others. The sweep has to cover all of them. That includes multi-line summaries, where only the opening clause goes. It also includes PlayerTest's remark about "the level objects a job meets", which should read "a test meets". No behaviour changes, so no test is needed.